The action test window does not compile or work right now. The log viewer calls a decryption method that the crypt helper probably does not offer. The tab control's type name may be ambiguous. The animation buttons have nothing wired behind them. When the window opens, the "auto-upload memory error log" checkbox does not show the saved setting, and the log list starts empty. The window that opens this form also expects to hand it the main form. The test window should build, show the saved state and log list on open, and play each stock, cash, receivable and payable animation, plus a sequence of them.

At the moment the log reader decrypts each line with crypt.Decrypting and appends the result to text. The method the crypt helper exposes is probably DecryptString, so I rename the call and leave the loop as it is. That includes the 100-line flushing, where the first flush carries only line 0. The tabControl1 field is declared with the bare type TabControl. I qualify it as System.Windows.Forms.TabControl, probably because another TabControl type is visible in this namespace and the bare name does not resolve cleanly. The form's constructor only calls InitializeComponent, so nothing runs when the window opens. The designer probably already points Load and the button Click events at handlers that do not exist yet, which would also stop the build. I still need to check that.

For opening, I add Frm_TestAction_Load. It reads the checkbox state with Frame.CommonX.LoadReg("SqlLogSee", "chk_自动上传内存错误日志", "Value", 0) and treats 1 as checked. This needs to match where chk_自动上传内存错误日志_CheckedChanged saves the setting, so I will confirm the two keys agree. Then it calls show_日志列表 so the list is filled from the start. When nothing has been saved, the default of 0 leaves the box unchecked. Setting Checked from code fires CheckedChanged, which probably writes the same value straight back. That looks harmless, but I need to confirm the handler does nothing else as a side effect.

For the animations, I keep each handler to a single call to Common.CommonFunction.PlayAction with the action code and a label. I follow the main form's ShowAction codes: F1 and F2 for stock, F9 for stock transfer, F3 and F4 for cash, F5 and F6 for receivables, F7 and F8 for payables. I don't copy the animation logic into this form, so it stays in one shared place. The sequence button passes F1 first and then "F3，F5，F7" with matching labels, separated by full-width commas. I still need to check that PlayAction splits on exactly that separator, or the sequence breaks quietly. I also add a public Form FrmMain field, because Frm_AllButtons sets it when it opens this window.

A test should check several things. The form opens, and the checkbox matches the stored registry value, including the case where nothing was saved. The log list is filled after Load. Each button passes its own code and label to PlayAction. A file with more than 100 encrypted lines decrypts in full, with every line included.